Peer discovery quietly leaves out any paired peer that does not meet a request or does not answer. Nobody can tell why a device they expected is missing. Discovery should still return every online peer and give the reason for each one that cannot take the work. Delegation and the filtered peer list should keep picking only peers that qualify.

Today PeerCoordinator.DiscoverAsync asks each online peer for its capabilities. It adds a PeerCandidate only when Meets passes, and it swallows InvalidOperationException from a peer that does not answer. The result is sorted by ActiveWork and then by display name. The dropped peers are gone with no trace, so a caller cannot explain an empty or short list. I'll make PeerCandidate carry nullable Capabilities, since an unanswering peer has none, plus an init-only Reason. A Matches property is true when Reason is null. Keeping it on the same record avoids a second result type and keeps peers.list's declared return type unchanged.

Because non-matching candidates now come back, ordering has to put matches first. Null capabilities then sort as int.MaxValue so they land after answering peers. DelegateAsync must take the first Matches candidate rather than the first overall, or it would hand work to an ineligible peer. peers.list keeps filtering to Matches. Other callers of DiscoverAsync or of Capabilities probably need a look for null handling. The test should pin down that the matching set stays the same when filtered, and that non-matching and unanswering peers appear with a reason.